The G2 board powers an IriShield USB iris camera, but the app still reports "No iris scanner for device type G2." and offers no iris capture on it. G2 users should be able to capture and search irises just as IdentiFI users can.

Today IsIrisDevice returns true only for IdentiFI types. DoIrisScannerActivity therefore shows the "No iris scanner" alert for G2 and always starts IrisCaptureIdentiFIActivity for the rest. I'm writing a separate capture screen, Iddk2000CaptureActivity, built on the Iddk2000 API for the IriShield camera. I'll widen IsIrisDevice to include the SICU/IB family that IsSICUIB covers, and have DoIrisScannerActivity pick the activity by IsIdentiFI. Branching there keeps the intent extras shared, so both screens get the same file names, the auto-logoff value and test mode. Duplicating the launch code for each device would not.

The existing routing test uses G2 as its "no scanner" example, so it has to change. G2 should now open Iddk2000CaptureActivity. I need another type for the negative case. I'll use "IB" and assert the alert names "IB". Whether IsSICUIB really rejects "IB" still needs a check against that helper. Separately, an end-to-end G2 test should enroll one eye, then pin down a hit for it, a miss for another eye, and no row for a cancelled capture.